The login screen, the main menu and at least one other screen all decide what kind of session the player has by comparing bare numbers. 2 means a Google login and 3 means a guest login. The same numbers are sent to the server on login and saved in the "LoginType" and "PreviousLoginType" preferences. This is hard to read and easy to get wrong when a new check is added. Each login kind should have one clear, named meaning used everywhere. The values sent to the server and the values already saved on players' devices must stay exactly the same.

Right now the login code calls ServerCommunicator.Main.GoogleLogin with a literal 2 and ServerCommunicator.Main.GuestLogin with a literal 3. After the detail request succeeds, it writes the same literal to PlayerPrefs under both "LoginType" and "PreviousLoginType". This happens in three places: the first Google sign-in path, the second Google path that runs after Social.localUser provides the id and name, and the guest path. Elsewhere, menu handlers compare PlayerPrefs.GetInt("LoginType") against 2 or 3 to gate the leaderboard, notifications, achievements, clan and gang-wars entry, the logout button label and the logout prompt. Another screen checks for 2 before calling Social.localUser.Authenticate. The only thing tying all of these together is comments saying that 2 means Google and 3 means guest.

The problem is not a wrong value today. Nothing in the type system connects the number written at login to the numbers checked later. A typo, or a new login kind that reuses a number, would silently switch features on or off. I want one named definition, a LoginType enum with GoogleLogin and GuestLogin members, and every writer and reader should go through it.

I keep the casts to int at each call site. GoogleLogin, GuestLogin and PlayerPrefs.SetInt/GetInt all work with ints, so (int)LoginType.GoogleLogin is the smallest change. I could change the ServerCommunicator methods to take the enum directly, but that widens the change into the networking layer and its serialization, which I would still need to look at. Named int constants would also work, but an enum groups the kinds and makes the cast show where a raw wire or storage value is produced. The PlayerPrefs key strings "LoginType" and "PreviousLoginType" stay as they are. The enum sharing a name with the key is just a coincidence, not a link.

The critical edge case is compatibility. Installed clients already have 2 or 3 stored, and the server presumably understands 2 and 3 on the login endpoints. So the enum members must be explicitly assigned GoogleLogin = 2 and GuestLogin = 3, never left to implicit numbering from 0. The reads that use GetInt("LoginType", 0) treat 0 as "not logged in". I leave that default alone. I won't add a member that could be confused with it unless it is clearly meant as "none". The existing comments that mention 2 and 3 remain true, because the values do not change.

All readers need to switch at the same time as the writers: the menu checks, including the combined Google-or-guest check before gang wars, and the Authenticate guard on the other screen. I should also search the project for any remaining comparisons against the literal 2 or 3 tied to "LoginType" or "PreviousLoginType". A missed one would still work for now but would defeat the point of the change.

A test should pin down the numeric values: (int)LoginType.GoogleLogin equals 2 and (int)LoginType.GuestLogin equals 3. Beyond that, a successful Google sign-in, through either path, should leave 2 in both preference keys and send 2 to the server, and a guest sign-in should leave and send 3. With each stored value, the menu should show the same gating as before: "Login" instead of "Logout" for guests, and leaderboard, notification and achievement access only for Google users.